The layout helpers AlignVerticalCenters and ResizeContainerVerticallyToFitControl can only be called as plain static calls on their class. New control code, such as the multiple find/replace pane, should be able to call them directly on a control, as extension methods.

AlignVerticalCenters(Control control1, Control control2, int firstTop) and ResizeContainerVerticallyToFitControl(Control container, Control ctl, int extraMargin = 0) are ordinary static methods in the JaldeNia.UI namespace. Callers have to name the containing class and pass the first control as an argument. The multiple find/replace control imports JaldeNia.UI, so it could call these helpers on a control instance if the first parameter took the `this` modifier. That only works if the containing class is a non-nested static class, which I still need to confirm. Other helpers in that class may already be extensions.

I am adding `this` to the first parameter of both methods and leaving their bodies alone. The null checks stay: control1 still throws ArgumentNullException, and a null container still returns early, which also covers calls made on a null receiver. Existing static-call sites keep compiling unchanged. A test should call each helper in extension form and check that the results match the static call, including the extraMargin default of 0.